The PIT-28 wizard page still asks for child relief (poz. 97) and lump sum paid abroad (poz. 100). The 2019 form computes 97 and 100 itself and has no input for these amounts. Users should no longer see or fill in fields that don't exist on the form.

Right now the PIT-28 page builds a row for every amount, including poz97Edit ("Ulga na dzieci") and poz100Edit ("Ryczałt zapłacony za granicą"), both CurrentyControl bound to fields 97 and 100. On the 2019 form, 97 and 100 are computed values (net revenue and the 2% lump sum), so these inputs are misleading. I could delete the rows outright. But that would break whatever code still reads poz97Edit and poz100Edit, and that use still needs a look. So I'll keep the controls and call WierszVisible(..., false) right after creating them. This is the same approach as the PIT36L page, where rows 40, 41, 50 and 51 get hidden.

The field labels stay as they are. A short comment will say why the rows are hidden. Next, I need to check that hidden controls don't send stale values into the generated declaration. That probably depends on how the page collects values. A test should confirm both rows stay hidden and that fields 97 and 100 come out computed, not typed.